The axis position-offset test only checks that the displayed axis position changes after an offset is set. It never checks that move targets and probe results use the same offset positions the operator sees. I want the test to cover both, so that a mismatch between the commanded or reported coordinates and the display gets caught.

Right now the test types a value into `_textAxisMoveTo_0`, clicks `_cmdAxisPositionOffset_0`, runs, and asserts that `_labelComboAxisData_0` reads 241.000. That proves the display shifts. It says nothing about the other direction. A target typed into the move box could still be taken as a raw machine position, and a probe hit could come back in machine coordinates instead of the offset frame. A zero offset would hide both bugs, so I'm setting a non-zero offset of 5 and working in that frame.

With the offset set, I type 255 as the target and click `_cmdAxisMoveToTarget_0`. The test should pin down that the label then reads 255.000 and `_checkAtTarget_0` is checked. Next I move to (255, 200, -195), tick `checkProbeEnable`, pick index 4 in `comboProbeVector` and probe. `labelProbeEvent` must then report 255.000, 200.000, -200.000 with normal 0, 0, 1. That X of 255 shows the probe point is in the displayed frame. I use `MoveTo` for the approach because it issues controller linear moves with probing off. I still need to check that this helper is actually callable from this test class.